When removing annotations from several files in one batch, any failure during the background work goes unnoticed. The progress dialog closes, but the user gets no message saying something went wrong. The project may also not be marked as modified, so the changes that did complete can be lost without warning. Failures should be reported to the user as an error message box, and the project should always be flagged as needing a save.

Today the batch removal runs inside Task.Run. It loops over filePaths, calls SaveAndLoadService.RemoveAnnotationMetadata, raises RemovedAnnotations for each file, and at the end sets ProjectService.CurrentProject.IsDirty to true. The continuation only calls progressService.Close(). If any file throws partway through, the task faults and the IsDirty line is skipped, even though earlier files were already changed. The continuation still closes the dialog, but it never looks at the task's state, so the exception is swallowed and the user sees nothing.

I'll wrap the loop in try/finally so IsDirty is set no matter how the loop ends. That keeps the single mark after the batch, which the existing comment asks for. I won't catch inside the task, because that would hide the fault from the continuation. Instead the continuation first closes the progress dialog and then, when task.IsFaulted, shows EnvMessageBox with the inner exception's message. The caption comes from IMvxTextProvider resolved through Mvx.IoCProvider with the "Error" key. Closing the dialog first means the message box isn't stacked behind the progress window.

Task.Run wraps the thrown exception in an AggregateException, so I read InnerException for a readable message. The continuation may run off the UI thread. Whether EnvMessageBox marshals to the dispatcher itself probably needs a look. This needs new usings for MvvmCross.Localization, System.Windows (MessageBoxButton), the WPF helpers namespace, and the WPFStyles namespace for BKMessageBoxIcons. A test should make RemoveAnnotationMetadata throw on the second file and check three things: IsDirty is still true, the progress dialog closes, and an error message box with that message appears.